The context menu script subscribes to the park-switching message with an inline lambda and a fully qualified type name. That reads differently from the other subscriptions next to it and is harder to follow. The subscription should use a plain type name and a named handler, like its neighbours, and the menu should still hide when the park switches.

In the subscription block, every message except one is wired to a named method such as OnRefreshContextMenu, OnNavigate or OnDeInitializeApp. ParkSwitchingMessage is the exception: it is written as GalsaNia.Quatatia.Park.Messages.ParkSwitchingMessage and handled by the lambda msg => Hide(). The behaviour is fine. The problem is that this one line breaks the pattern, and an anonymous lambda gives no method name to search for. The same cleanup is going through other files, where fully qualified names are being replaced with using directives and inline delegates pulled out into named methods.

I'll add a using for GalsaNia.Quatatia.Park.Messages. Then I'll add a private OnParkSwitching(ParkSwitchingMessage msg) method that just calls Hide(), and subscribe with it. The behaviour doesn't change, because the handler still only calls Hide(). I should check that the new using doesn't clash with any other type named ParkSwitchingMessage that this file already imports. A test only needs to check that publishing ParkSwitchingMessage still hides the menu.